Importing users from Active Directory fails for any account that lacks a display name, email, department or telephone number. Such accounts should still be imported, with the missing fields left empty, so a directory with incomplete user records can be brought in fully.

Right now the import loop reads rs.Properties["DisplayName"][0], ["mail"][0], ["Department"][0] and ["telephonenumber"][0] straight off the search result. When AD has no value for an attribute, that property collection has nothing at index 0, so the indexing throws. The surrounding catch swallows it, which means the whole user row is quietly skipped. I'll check each attribute with rs.Properties.Contains before reading it and fall back to an empty string. Checking per field keeps one missing value from dropping the rest, and it's simpler than wrapping each read in its own try. sAMAccountname stays as it is, because every account should have it.

Empty strings have a knock-on effect. The department import builds a Dept from user.Department, so it would now produce a department with a blank name. That code needs a guard to skip empty departments. The test should import the AD users, confirm that a user with sparse attributes such as wangwu lands in users_users, then run the department import and assert that users_dept has no row whose catname is ''.